In the Fusion reflection wrapper inside KratosFusionPlayerKnockback, the field that holds the `ForceRemoveLocalMetadata` method is called `removeCache`. The name says the call clears a cache, when it actually removes a local metadata entry. Anyone reading the metadata-setting path is misled about what that cleanup does. Please rename it so it matches what it does, in every copy of this wrapper, with no change in behaviour.

The `FusionApi` constructor resolves `ForceRemoveLocalMetadata(string)` on the metadata property's type and stores it in `removeCache`. The set path invokes that method in a `finally` block after `TrySetMetadata`, so the local entry is removed whether the set returns true, returns false or throws. In the other copy, a comment calls this step a "cache removal". Because the field is named after a cache, a reader might think some separate cache is being flushed. It is really the same keyed entry on the same table. Naming the field `removeLocalMetadata` matches the reflected method and sits well next to `getMetadata`, `setMetadata` and `localMetadata`.

The fix is purely a rename. The reflected method name, its parameter types, the `finally` ordering and the arguments passed all stay the same. I could instead add a comment and leave the name alone, but the name is what readers see at the call sites. The same wrapper appears in another file with the same field, the same constructor lookup and the same `finally` call, so I'm renaming there too to keep the two in step. That file's comment still says "cache removal" and probably deserves a look. The fields are private, so nothing outside the class should break, but the project needs to compile cleanly afterwards. No new test is needed. Any existing test of the set path should still show the removal running when the set fails.